When a timeout or a missing command acknowledgement stops this sequence, the method returns silently. The progress bar is never ended, the UI probably stays locked, and the user is never told what went wrong. Both failures should end the progress bar and tell the user which failure happened, as a lost connection already does.

Today the TimeoutException and SEExceptionCommandAckNotReceived handlers just return. The comment there says they skip OnEndProgressBar and the refresh of the table's changed state. Only the SEExceptionConnectionLostException handler tells anyone, through OnNotifyConnectionLost. OnEndProgressBar(true), the call that ends the progress bar and unlocks, is raised only after the whole sequence, reset included, completes. So a timeout or a missing ack probably leaves the view stuck behind the progress bar with no message.

I'll add the same guarded OnEndProgressBar(true) call to both handlers. Then each raises its own notice, OnNotifyTimeout or OnNotifyAckNotReceived, in the same null-checked style as the lost-connection handler. Separate events let the subscriber show a message that fits the failure. One generic failure event would lose that difference. I'll keep the return in both, so the table's changed state still isn't refreshed after a failure. The comments need rewording to match. These notify events must be declared and wired to handlers that show the message, which still needs a check. A test should force each exception and check that the progress bar ends exactly once and the matching notice fires.